The scanner's selected-port property is called SelectedComPortName, but it holds a whole ComPortInfo object, not a name. That misleads anyone reading or binding to it. It should be renamed to reflect that it is the selected port itself, with the scanner behaving the same as before.

This property is a ComPortInfo, and its own comment says it is resolved by name each time so that the same port stays selected after the list refreshes. Yet its name suggests it returns a string. Callers then write SelectedComPortName.Name, which reads oddly. Inside the scanner there are two uses. One is the startup loop that restores Settings.Default.LastComPort by matching comPortInfo.Name. The other builds the CommunicationInfo settings string, where ComPortName comes from the property's Name. I'll rename the property to SelectedComPort and update both uses. The getter and setter logic stays as it is.

The risk lies outside the C# code. XAML bindings refer to property names as strings, so the compiler won't catch a stale path to SelectedComPortName in a view. I need to search the project for that string. If the class raises property-changed notifications for this property by name, those literals need updating too. A useful test restores a saved last port and checks two things: that SelectedComPort is set to it, and that the generated settings string still includes ComPortName with that port's name.